Two test classes, the capture screen tests and the data layer tests, are pinned to a shared collection, so xUnit runs them one after another. Each test already works in its own temporary folder and database. They should run independently and in any order, with no leftover mapping state leaking between tests.

Today both classes carry the "SharedUtil folders" collection attribute, so xUnit puts them in one serial group. Each CaptureTests instance already builds its own temporary dir and its own SQLite connection string, and deletes that dir in Dispose. The folder-sharing reason for the collection therefore probably no longer holds. I still need to check that nothing in these tests writes to a global SharedUtil location. Once that is confirmed, I drop the attribute from both classes and they become separate collections that can run in parallel.

The other leak is AutoMapper's static Mapper, whose configuration lives for the whole process. CaptureTests.Dispose already disposes the form and deletes the directory, and I will also call AutoMapper.Mapper.Reset() there. Resetting is only correct if each test sets its mappings up again. The static constructor that creates and disposes an IxreTroModule runs just once per class, so I need to confirm where the mapping configuration actually comes from. I also need to confirm that no other class that now runs in parallel depends on the static Mapper while this reset happens. A test should show that each capture test passes alone, in any order, and alongside the data layer tests.